The Buzz stomping NPC code sets its collision types with bare numbers: 256 for the body collidable when it is shrunk or restored, and 512 for the strike trigger. Elsewhere in the gameplay code these bits are written as named collision types, or go through local alias classes such as GameCollisionTypes and CollisionLayers. Each reader has to translate the numbers, and the numbers can silently drift if the bit layout changes. Buzz stomping should refer to the shared named collision types so its meaning is readable, and the collision behaviour must stay exactly as it is now.

Today RestoreCollision and the helper that swaps in the short polygon both remove the NPC's collidable and re-add it with type 256. Each keeps a collides-with mask, and the response is Collide. In RestoreCollision the mask is read from the old collidable. The other helper passes a collidesWithTypes value. The strike sets up a trigger collidable of type 512 with a zero collides-with mask. Its left or right polygon is picked by mIsPatrolTargetIsA, not by where the player is. The doc comment and the inline comment repeat the raw numbers, so they would need rewriting too.

The cause is plain history. The code was written against bit values rather than names, and the project is now consolidating on the CollisionTypes enum. The old GameCollisionTypes and CollisionLayers alias classes are going away. The player code, the platform code and other NPC states are being moved to CollisionTypes and the new CollisionTypeBases offsets at the same time. Leaving this file on magic numbers would make it the odd one out.

I want to map 256 to CollisionTypes.EnemyNoColor and 512 to CollisionTypes.EnemyAttack, cast to ushort as AddCollidable expects. I can't confirm these bit values from this file alone. The mapping probably holds, because the player's old damage check used bit 9 and now uses EnemyAttack, but I need to check the enum's values directly. I use the enum members directly rather than a local const like the ones some other files declare, or a new alias. Removing that indirection is the whole point. I also need to confirm that this file already imports the namespace that holds CollisionTypes. Some sibling files gain a using BELRAVEL.Content for exactly this.

The edge cases are about keeping behaviour identical. The collides-with mask in RestoreCollision must still come from the current collidable after its removal, and the trigger's mask stays 0. The response types and polygon selection don't change. If EnemyNoColor or EnemyAttack is not exactly 256 or 512, the player's collides-with mask would stop matching the stomper. The player would then either walk through it or take damage from the wrong thing, so the value check matters more than the rename.

The comments mentioning type 256 and 512 should name the enum members instead. A test should check that the body collidable after both shrink and restore has mCollisionType equal to the EnemyNoColor value and keeps its mask. It should also check that the strike trigger has the EnemyAttack type, a zero collides-with mask and Trigger response. Finally, it should confirm that a player in either energy mode still registers the stomp as damage.